The scene scripts are cluttered with redundant casts, such as casting Instantiate results back to GameObject, casting the level time to float before dividing, and converting letters to sprite indices with magic numbers 65 and 97. The code should read cleanly and state its intent, with no change in gameplay behaviour.

In J4_3_Scene the spider's Animator speed is set to 1.0f / (float)li.Time. Because the numerator is already a float, the division is done in float whether or not the cast is there, so the cast adds nothing. The letter builder calls Instantiate (ChildObj) as GameObject. The generic Instantiate already returns the argument's type, so the "as" is noise, provided ChildObj is declared as a GameObject, which I still need to confirm. The index math subtracts 65 or 97 from an int-cast char. Writing Word[i] - 'A' and Word[i] - 'a' + 26 gives the same numbers and says what is meant.

I'm keeping the branch structure as it is. The test `Word[i] < 'a'` still routes capitals to the first block. Special characters are handled earlier, and I leave those branches alone. The same cast cleanup applies across the other spawners and scenes, and the List<System.Object> spellings become List<object>. A check should confirm that each letter still maps to the same LetterSpriteList index and that the spider animation speed is unchanged.